The layer assistant has three problems. On a PC whose culture uses a decimal point, the fill height typed on the number pad is read wrongly, so the shown height and the offset applied to measured points are wrong. Leaving pipe-crown measuring does not reliably clear the button's active state, and entering it can keep a stale "done" mark. Pipe-crown points are also sorted into plane patch or triangulation by how many laid-layer points exist, not by their own count. The height should parse the same on any culture, the button state should be correct, and each surface should be built from its own points.

For the fill-height dialog, the display text is normalised to a decimal point before the number pad edits it. After editing, the code swaps "." for "," and calls Double.TryParse with the current culture. That only works where the decimal separator is a comma. Under a point culture the comma is probably taken as a group separator, so "0.25" would come back as 25. This is worse than failing, because a failed parse at least gives 0 and shows 0.00 m. Flipping the swap around would just move the bug to comma cultures. So I normalise to "." and parse with CultureInfo.InvariantCulture and NumberStyles.Float, which needs a using for System.Globalization. The write-back already formats with F2 and swaps any comma for a point, so it needs no change. I also correct the comment, which still claims a comma culture is assumed.

For the pipe-crown button I keep the two states apart: SetIsSelect is the active measuring mode, and SetIsSelected is probably a "has data" mark. On entry, the code sets IsSelect but leaves any older IsSelected in place, so I clear it there. In the branch that leaves the mode, SetIsSelect(false) runs only when no laid-layer points exist. With points, the button gets the selected mark but stays active as well. I want the mode to end every time, with the mark set only when m_liPointsEinbaulage has entries. So SetIsSelect(false) must run on both paths. I will still check that the Einbaulage button is handled the same way.

In the point handler, the switch that picks plane patch (up to three points, counted after the add) or direct triangulation reads m_liPointsEinbaulage.Count even when the point goes into the pipe-crown list. The comment admits this. A pipe-crown surface can then be triangulated from one or two points, or patched when enough points exist. The method already holds the target list as List, so I switch on List.Count and reword the comment to match.

Tests should check the following. "0.25" typed under en-US and under de-DE both give m_dSchütt equal to 0.25 and show "0.25 m". Leaving pipe-crown mode turns off the active state with and without laid-layer points, and sets the selected mark only when there are some. And the first three pipe-crown points go into the plane-patch branch whatever the laid-layer count is.